The image test helper can name its temporary picture with any extension, and one test asks for a ".jpg" name. A picture named as a JPEG may not actually be one, and the test is about replacement and orientation, not file formats. Test pictures should always be plain PNG files so their colour checks stay predictable.

Right now Picture takes an optional extension that defaults to ".png", and it builds the temp path from the size, the two colour names and that extension. Only the second AddImage call in the replacement test passes ".jpg". I still need to check how the bitmap is saved. If it is saved without an explicit format, the ".jpg" file probably holds PNG data under a JPEG name. If it is really encoded as JPEG, lossy compression could blur the yellow and blue halves that Page.Like checks. Either way the extension adds nothing to what the test is about: a second image replaces the first, and an image whose orientation already matches is not turned.

So I am dropping the parameter and fixing the name to ".png". Keeping it and simply not using it would leave a trap for later callers. The file name still differs by size and colours, so the 40x60 yellow/blue picture does not collide with the first image. The assertions stay the same: Fields still holds exactly one picture field after the replacement, and the page still shows yellow at 117.5, 40.